The three-arc curve command hands the two tangent curves to the construction step after the transaction that opened them has already been closed. The tangents must stay usable through construction, and the command's edits to them must end up saved in the drawing.

Right now the method opens a transaction, reads the two tangents and computes the closest point on the second one, then calls tr.Dispose() and leaves the using block. Only after that does it prompt for the middle radius and call ConstructThreeArcCurve with tangent1 and tangent2. Those Curve objects came from a transaction that is already disposed, so they are no longer valid open objects. The nested write that the comment describes then works on stale objects and probably fails or has no effect.

I'll keep the outer transaction open across the radius prompt and the ConstructThreeArcCurve call, and close the using block after docLock.Dispose(). Because the transaction inside ConstructThreeArcCurve then becomes nested, its changes last only if the outer one commits. So I end with tr.Commit() and not Dispose(), or the outer disposal would abort the inner work. If the user cancels the radius prompt and the method returns early, the using block still aborts the read-only transaction, and that does no harm. A test should run the whole command and check that the tangents are actually trimmed or changed in the database afterwards.